Cleaning label IDs renumbers the labels and their link rows, but the label snapshots stored in the project's _storedhdb are keyed by label ID and are left under the old numbers. Afterwards a label can point at another label's snapshot, or at none. Label ID cleanup should move those snapshots to the new IDs so that each label keeps its own stored data.

At present CleanLabelID takes the checkout, label and labellink dup locks in that order, calls m_cLabelMgr.CleanLabelID, and writes the results back. _storedhdb.hdbdup is never locked or touched, yet its label snapshot entries are named by label ID, so renumbering leaves them stranded under the old IDs. The history ID cleanup probably handles stored bodies in a similar way: it locks _storedhdb.hdbdup, calls LocalDecompressStoredHdb(1), lets the manager rework the expanded copy, and then calls LocalCompressStoredHdb. I'll follow that same pattern rather than invent a separate mapping. The manager will rename the protection and security-level snapshot entries alongside the link rows. Because the new IDs never exceed the old ones when processed in ascending order, a renamed entry is never hit again by a later pair.

_storedhdb becomes the fourth lock in the fixed order, and I'll update the header comment to say so. Each new failure path calls CloseAllDupFile. An open failure returns 50531074. When the manager reports NOTNEEDCLEAN, the existing early success return skips the compress step. Nothing was moved in that case, but whether the expanded copy is cleaned up on that path still needs a look. Tests should use labels with gapped IDs that have snapshots and check that the snapshots end up under the new IDs. They should also check that a failure to open the dup file returns 50531074 and releases every lock.